The TEF Linx processor and the code around it use bare magic values for TEF result codes, recebimento statuses, transaction types and WebSocket response statuses. Examples are -1, 0 and 11, "E" and "C", "CREDITO" and "CNC", "ok" and "erro". These values are easy to mistype and hard to keep consistent. They should be replaced with named, shared values, and the behaviour should stay exactly the same.

Right now TefLinxDllProcessor throws TefLinxException(json, -1) when the upper-cased opcao isn't in TransactionTypes. It treats any status other than 0 from the DLL call as a failure. TefLinxException's message switch separately matches -1 and 11. The rejecting code and the code that formats the message share no name, so the two sides can drift apart without anyone noticing.

I'll put the result codes in a shared ResultCodes class: Ok, UnsupportedTransactionType and Unauthorized. I'll use it in both the processor and the exception's switch. Because switch arms need compile-time constants, these must be const ints, not static readonly fields. Their values must stay -1, 0 and 11 so behaviour doesn't change. The same cleanup applies elsewhere. The "E"/"C" statuses become RecebimentoTefStatus, "CREDITO"/"CNC" become RecebimentoTefTipo, and "ok"/"erro" in WebSocketResponse become WebSocketResponseStatus. ResultCodes and RecebimentoTefStatus need a using directive in some files, while WebSocketResponseStatus needs none in WebSocketResponse. Tests should pin the exact numeric and string values: an unsupported opcao gives the TransactionTypeNotSupported message, status 11 gives the unauthorized message, and a nonzero status still throws.